The serialization helpers in the NORBETRA.Portation namespace carry needless noise. Several methods store a result in a local variable only to return it on the next line, and one compression method ends with a redundant `return;`. Tidy these spots so the code reads more directly and stays easier to maintain. Observable behavior must not change.

In XmlDeserializeUnsafe and XmlDeserialize, the result of `(T)serializer.Deserialize(stream)` goes into `settingsData` and is returned right away, once bare and once wrapped in `Result.Ok`. The settings-loading branch does the same with `deserialized`, both for the gzip path that uses `Decompress(settingsFilePath)` and for the `StreamReader` path. In the compression routine, a `return;` closes the innermost block even though nothing follows it. None of these temporaries is used again or aids debugging enough to justify the extra lines. I'll return the expressions directly and drop the trailing `return;`.

Evaluation order and exception flow stay the same. The cast still runs inside the `try`, so a bad payload still lands in the existing `catch`. In the reader path the return still sits inside the `using`, so the reader is disposed after deserialization, just as before. The trailing return removal is safe because the enclosing `using` blocks end there anyway. No other files need to change. The existing tests should pass as they are: round-trips of XML and gzip settings files, and invalid XML still producing a failed `Result`.